The tower existence checker in CmdTowerExistChecker has two local variables whose names misdescribe them. One is named as if it were a squared distance, but it is compared against a plain magnitude. The other is named like a generic key/value map, but it holds the towers that were just rebuilt. Rename both so the code says what it does. The checker's behaviour must stay exactly the same, and this is readability cleanup only.

In the distance check, `fSqDiff` is set to 0.1f and compared against `vDiff.magnitude`, which is the real distance, not the squared one. The name suggests a squared-distance optimisation that doesn't happen. A reader could "fix" it by switching to `sqrMagnitude`, and that would quietly change the threshold. Another option is to make the code match the name with `sqrMagnitude` and a squared constant. That is a behaviour change, though small, and this task is naming only. So I'll keep the comparison `fMaxDist > vDiff.magnitude` as is and rename the variable to `fMaxDist`. The strict greater-than and the 0.1f value stay untouched.

In the branch where towers were lost since the last frame, `mapKeyValue` collects the entries that get re-placed through `_TowerMgr.PlaceTower` and given a new `info.ID`. The second loop then walks this map to update `_mapLastTowers`. `mapRebuilt` says what it holds. Both variables are locals, so the only edits are their declarations and their uses inside this method: the distance comparison, the `Add` call and the second `foreach`. Nothing outside the method refers to them. There is nothing new for a test to pin down beyond what already covers this. Any existing check that a destroyed tower is rebuilt at its old position and level should still pass unchanged, and the code only needs to compile.